The strength curve tables shipped with the program must treat values outside the 10–60 MPa range as "below range" and "above range" marks, not as ordinary strengths. If they don't, a low reading turns into a number like 9.2 MPa. The part conclusion should then report "推定值<10.0(MPa), 按最小值推定". That matters now because new projects compute from the shipped curve tables.

Until now a specification was created with Activator.CreateInstance and had no curve file behind it. Now each spec picks up its curves from a ClassName.spec file in the program directory, loaded with LoadFile. That means the cells in those files decide the results directly. The JGJ/T23 curves have no valid values below 10 MPa or above 60 MPa. A cell computed as 9.2 or 60.1 has to come back as CCurveTable.STRENGTH_MIN_MASK or STRENGTH_MAX_MASK. Otherwise the area strength is a plain number, and the "<10.0, 按最小值推定" conclusion never fires. Checking this against the real shipped file, not a hand-built table, is what catches a wrongly generated file.

The test should load HB2011Spec.spec from the base directory and read GetCurveTable(0). R 24.2 at 6.0 mm should give the min mark. R 25.2 at 6.0 mm should give exactly 10.0, so the lower boundary cell stays a value. R 48.0 at 0.0 mm should give the max mark. R 47.9 also expects the max mark, which probably pins that a lookup beside a marked cell returns the mark and does not interpolate into it. End to end, I build a part with two areas 6 mm apart in carbonation depth, on a horizontal side face so no angle or face correction applies. Area 0 should be the max mark, area 1 (about 9.9 MPa) the min mark, and PartConclusion should be the exact min-value text.